The free spins panel does not keep up with gifts as they are collected. The "n/10" counter and the daily-cap check on the All button only reflect the last fetch from the server. So collecting the tenth gift by hand leaves the counter at 9/10, and All still sends a request instead of saying "You can collect 10 gifts a day." A collected bonus gift also stays counted and is asked for again. When the panel is reopened, the bonus row can show its old collected state instead of a fresh offer. The counter, the cap check and the bonus gift should follow each collection as it happens.

The panel's model holds `haveGot` and `canGetBoom`, and it sets them when the panel's data is loaded. Two paths in the panel handle a successful collection. The single-gift path, the `SpinsChangeType.Get` branch, updates energy through `UpdateTili` and does nothing more. The all-gifts response builds `succList`, works out `isBeyond`, and likewise updates energy. Neither path touches the model's counts. So the counter text stays stale, and the All button's cap check compares against a `haveGot` that is one or more behind. The bonus gift, id 0, also keeps `canGetBoom` true after it has been taken, so it is still counted and requested.

I want one model method, `Collected(id)`, that increments `haveGot` and clears `canGetBoom` when the id is 0. I will call it from the single-gift success branch, and for each entry in `succList` on the batch response. Putting this in the model keeps the two call sites from drifting apart. The other option is refetching the whole state after every collection, but that costs a round trip and would race with the UI. I still need to check that the counter label and `canGetCount` are recomputed after these calls, probably through the existing refresh that follows `UpdateTili` or `UpdateGetNum`.

The reopen problem sits in `UIFreeSpinsBoom`. `OnDisable` already clears listeners and hides `Get` and `Hook`, but `isInited` stays true. The next activation can therefore skip waiting for a fresh Init and show stale state. Resetting `isInited` in `OnDisable` makes a reopened panel wait for the new data, so a server that offers a new bonus shows `Get` again without `Hook`.

For tests, I will split the old theory. Its cap case only seeded `haveGot` from the server, so it never exercised the stale path. The full-energy case stays as its own fact. A new test starts at `haveGot` 9 and collects one friend by hand. It should then see "10/10", and All should show the daily-cap tip. Exactly one `userfriend/get` is sent, and the second friend's `get` stays at 1. A bonus test collects the boom gift, which gives energy 35. All then adds "+2" to reach 37. A second All gives the `UI.FreeSpins.CanNotGet` tip, with only two get requests in total. After hiding the panel, `canGetCount` is 0. After setting `boom` to 1 and showing the panel again, the boom row offers `Get` and `Hook` is inactive.